The CSN filter never applies. When free or determined CSN groups are switched on but the CSN index list has not been loaded yet, every column passes. The filter should load the list from basedadoscsn.csn the first time it is needed, so that active CSN groups actually filter columns.

Right now ElaboraCsn returns True straight away when neither CSN.GruppiLiberi nor CSN.GruppiDeterm is active. It also returns True when ListaCsn is empty, so the range checks never run. If nothing fills ListaCsn before processing begins, every column counts as passing even though the user set up CSN ranges. A separate eager load at startup would read basedadoscsn.csn even for users who never turn on CSN. I would rather load lazily at the one point that needs the list. The guard becomes ListaCsn.Count <> 0 OrElse a loader that fills the list and reports whether it succeeded. OrElse matters here, because it keeps an already-filled list from being reloaded.

The edge case is a missing or unreadable file. The loader should return False and leave the list empty. ElaboraCsn then keeps its old behaviour of passing the column instead of throwing. I still need to check whether the loader retries on every column after a failure. The doc comment should describe the new condition. A test should pin three things: with CSN active and ListaCsn empty, the first call loads the file; a column outside every active range is rejected; and a missing file leaves the result True.